Across the BaseCode6 code, almost every catch block copies the caught exception into a throwaway local (ex2, exSave, logEx, message and so on) only to pass it by ref to the logging call. This adds noise to dozens of handlers and makes them harder to read. The handlers should pass the caught exception straight to the logger, with logging behaviour unchanged.

Each handler here catches an Exception, calls ProjectData.SetProjectError, copies ex into a new local ex2, hands ex2 by ref to gLogs.WriteToLog with showErrorMessage: true, and then calls ClearProjectError. In a C# catch clause the caught variable is an ordinary local and can be passed by ref, so the copy gains nothing. The only thing it would guard against is WriteToLog reassigning its argument. Even then, nothing after the call reads ex again, so nothing downstream would see the difference. I'll pass ex directly and keep the SetProjectError and ClearProjectError calls, the showErrorMessage flag and the order of the other statements unchanged. That includes the handler that sets result = currentSubject before logging.

The same pattern shows up with different names in other files: exx, logEx, message, myErr, exception2, exSave. Those also go to the original catch variable, including the mData.WriteToLog calls. The one WriteErrorLog case simply reads e.Message and e.ToString() instead of the copy. I'm not changing WriteToLog's signature to drop ref, because more callers probably depend on it. Each file should still compile, and the logged output and return values should stay exactly as they were.